The colour submenu that the reservations/accommodations scheduler control builds for its context menu refers to colours through a partially qualified `Drawing.Color` name. Inside this project that name can bind to something other than the .NET drawing namespace. The likely culprit is another namespace or member called `Drawing` that is now in scope, which breaks the build or resolves the wrong type. The colour entries (blue, green, yellow, red, grey, plus the "no colour" entry) should keep working exactly as before, with unambiguous colour references.

The code adds five `SchedulerMenuItem` entries to `colorMnu`, each with a bullet-square resource image and a `Tag` holding the signed ARGB value of a colour. A final entry carries `Nothing` as its tag. The colours are written as `Drawing.Color.Blue.ToArgb()` and similar, which depends on VB resolving the leading `Drawing` through the imported `System` namespace. That resolution is fragile. If another `Drawing` becomes visible, for example a namespace or class under the project root or a member of this partial class, the compiler binds to it first and the expression fails or points somewhere else. That is probably what is happening now, or is about to happen with changes elsewhere.

I considered adding an `Imports System.Drawing` and writing just `Color.Blue`. But `Color` could itself collide with scheduler or control properties named `Color` inside the class, so the unqualified form is riskier. Fully qualifying as `System.Drawing.Color` is the smallest unambiguous change and leaves the surrounding code untouched. If a project namespace named `System` ever existed, `Global.` would be required, but I know of no reason to go that far.

Behaviour must not change. The tags still hold `ToArgb()` integers, and the comment's example of -16776961 for blue still holds. `SetColor` presumably converts the tag back with `FromArgb`, and the `Nothing` tag still means "no colour". Other places in the file that use a bare `Drawing.` prefix probably need the same treatment, so I should search for them. A test should check that each menu item's tag equals the expected ARGB integer and that the last item's tag is `Nothing`.